The Dropbox sign-in flow has no automated coverage. Nothing checks that the authorize URL is well formed, or that the redirect after sign-in is read correctly as granted (with its token), denied, or still in progress. A regression would only show up when someone signs in by hand. I want a test that fails whenever this handling breaks.

The test class already exercises DropBoxProvider downloads end to end through `RunToEnd(client.Download(...))`. Nothing touches `DropBoxProvider.Instance.Authenticator` itself, even though the app's sign-in page depends on it. That page builds the start URL with `GetAuthorizeUrl`, then classifies each navigation with `GetAuthenticationStateFromUrl` and pulls the token with `GetTokenFromUrl`. These are pure string functions, so I can test them without a network or a browser. That is cheaper and steadier than driving a real OAuth round trip.

The test should check four things. The authorize URL starts with Dropbox's oauth2 authorize endpoint and a client_id parameter. A localhost redirect whose fragment carries access_token, token_type and uid maps to Authenticated and yields exactly the token value, without the following parameters. A fragment with error=access_denied maps to AccessDenied. An ordinary Dropbox page such as the login URL maps to InProgress. I'll use made-up token values. No production code needs to change for this.